When a test leaves a dialog or message box open, shutting down the test app hangs. The main window does not close, and teardown waits out its full timeout. Teardown should close whatever windows are still open so the app ends reliably and the next test starts cleanly.

At the moment teardown calls TcpModel.Close on the UI thread, then posts a single Form.Close, then waits on _ended for up to 10 seconds. If a test leaves a modal dialog or a message box up, the main form probably can't close while that modal loop is running. The one posted close does nothing, and the wait runs out. I'll replace it with a loop of up to ten attempts. Each attempt checks _ended. If it isn't set, it posts a close to every form in Application.OpenForms, working from the newest to the oldest so child dialogs close before their owners. Then it waits one second. A message box isn't listed in OpenForms, but closing its owner or retrying may still clear it. I still need to confirm that. Each Post sits in its own try/catch because the UI thread may already be gone.

In the alter-dialog test, the test itself should also wait until the dialog is no longer visible after closing it, rather than counting on teardown to clean up. A test should confirm that teardown finishes quickly even when a dialog is left open.